The LiveMonitor tests each pump the form's message loop through their own helper in LiveMonitorRows, which runs Application.DoEvents and sleeps for a fixed time. That copy should go away so the tests rely on one shared pumping routine. That way timers and invokes are handled the same way everywhere.

Right now LiveMonitorRows.Pump loops until the end time is reached, calling Application.DoEvents and then Thread.Sleep(20) on each pass. PumpUntil calls it in 50 ms steps, and the test class calls it after showing the form, after the start/stop click, and after the End menu item. MainAP.ConsoleSession already exposes a Pump taking milliseconds, so two message-pumping paths exist side by side. I delete the local helper and point every caller at MainAP.ConsoleSession.Pump. That is simpler than keeping a wrapper that only forwards the call.

The durations stay exactly as they are: 300, 2500, 200 and 50 in PumpUntil. I still need to check that ConsoleSession.Pump really processes WinForms messages, and waits at least the requested time, the way the old loop did. The "Yard" group check after 2500 ms and the form-hidden assertions after End depend on timers and invokes firing in that window. The existing tests pin this down. They should still see the GroupName change and the form and remote window become invisible.